The lazily created logger in SecurityInformationSource sits behind a field named m_solazyLogger. The logger built inside its factory delegate is held in a local called iLogger. Neither name fits the naming used elsewhere in the class, and the stray "so" prefix is unclear to anyone reading or searching the code. I want these names cleaned up to follow the class's normal m_ field convention and plain local naming. The logger must still be created, registered for disposal and disposed exactly as it is now.

The class keeps its logger in a Lazy<ILogger>. The private constructor builds it. Its delegate calls GlobalLogManager.CreateInstanceLogger, passing either m_friendlyName or m_friendlyName with "_MC" appended, depending on isDeserialized. The delegate then registers the result with AddDisposableMember and returns it. The Logger property reads the lazy value. The disposal path disposes the value only when IsValueCreated is true, so a logger that was never used is not forced into existence.

The field's name carries a "so" prefix whose meaning is unclear. The other fields, such as m_lock, m_renewalStrategy and m_additionalStrategies, use m_ plus a descriptive name, so m_lazyLogger fits that pattern. The delegate's local iLogger reads like a type-name echo, and logger is clearer. I am only renaming. The delegate's body, the "_MC" suffix logic and the IsValueCreated guard stay as they are, so creation timing and disposal behaviour do not change.

The field is private, so its uses are probably limited to this class. They are the declaration, the Logger property, the constructor assignment and the two references in the disposal code, and all of them need the new name. I still want to check for any reflection or serialization that looks up the field by its string name, because the class has a deserialization path. A test does not need to cover the rename itself. It is worth one check that disposing an instance whose logger was never touched does not create a logger, and another that using Logger and then disposing still disposes it.